The main window's page and zoom controls have no test coverage. Picking a thumbnail, the first, previous, next and last page buttons, Fit Width, and the zoom rate drop-down could all break without any test noticing. The document-level Fit Width and zoom-rate scaling are also untested. I want tests that prove four things. Choosing a thumbnail shows that page. Paging stops at the first and last page and keeps the matching thumbnail selected. A zoom rate draws the page at that rate. Fit Width fits the page to the viewer again after a zoom rate was chosen.

The form tests cover three things today: opening a file, rejecting a file that is not an image, and dragging. Each of those tests calls `OpenFile("pages.tif")` itself. The constructor finds the `PictureBox` inside the `PanImageViewer` and the `ListView` inside the `ThumbnailPanel`, but nothing reaches the toolbar. Navigation and zoom, the things a user does most, are not exercised at all. Every test I am about to add needs the file open. So I will move the `OpenFile` call into the constructor and drop it from the three existing tests. They only ever used that one file, so they should behave as before.

To drive the toolbar I will keep a reference to the form's single `ToolStrip`, found the same way the other controls are. A small `Click` helper looks the item up by name in `toolStrip.Items`. If that returns null, it falls back to the drop-down items of `m_ZoomRateButton`, then calls `PerformClick`. That drives the same handlers a real click would, without synthesising mouse input. If a name is wrong, both lookups give null and the test fails at the call, which is clear enough. I still need to check the designer to confirm these names: `m_FirstButton`, `m_PreviousButton`, `m_NextButton`, `m_LastButton`, `m_FitWidthButton`, `m_ZoomRateButton` and `m_Zoom200MenuItem`.

To tell pages apart I sample the centre pixel of the displayed image. From the existing tests, page 1 is 160x80 and is red at the point the drag test checks. The new checks assume page 2 is blue at its centre and page 3 is green. I should confirm that against the test file before relying on it. The paging test starts on page 1 and presses Previous to prove it stays put. It then steps through Next and Last, presses Next on the last page to prove it stays there, and ends with First. After each step it asserts both the colour and that `SelectedIndices` holds exactly that page. This pins down that the toolbar and the thumbnail list stay in step. A separate test sets `Items[2].Selected` on the virtual list, to check the other direction: thumbnail selection drives the viewer.

For zoom, choosing the 200% item on page 1 should give an image of exactly 320x160. That result does not depend on the viewer size, so it is a stable assertion. For Fit Width I go to the last page first. That page is tall and narrow, so Fit Width and fit-to-window give different results. Then I choose 200% and then Fit Width, and assert that the image width equals the picture box width. That proves Fit Width overrides an earlier rate rather than being ignored.

The same two modes need checking one level down, against the document itself. At a 400x300 viewer, `ZoomMode.FitWidth` on page 3 should give 400x1200. In `ZoomMode.ZoomRate`, `SetZoomFactor(..., 2)` should give 320x160 on page 1. It should also stay at twice the page size, 60x180, after `SetCurrentPage(2)`, so the rate survives a page change.

One thing needs a look: the form test constructor runs `Show()` before `OpenFile`. The fitted sizes depend on the real client size, so the Fit Width assertion compares against `picture.Width` rather than a fixed number.